Today Login() gives its caller the result of Social.localUser.Authenticate only when the platform answers right away. When authentication finishes later, the caller never learns whether it succeeded. Callers need a way to get the real login outcome whenever it arrives.

Login() sets a local auth to false, passes a lambda to Social.localUser.Authenticate, and returns auth. The lambda logs the user info on success or the failure and state otherwise. The returned bool can only mean something if the platform calls back before Authenticate returns. On platforms that answer later, the result shows up only in the log.

I'll add an optional System.Action<bool> parameter, defaulting to null, and call it with success at the end of the callback, after either branch has logged. The default keeps every existing Login() call compiling and behaving as now, so the bool return stays. I prefer this to an event or to making Login a coroutine, which would break callers. The test should check that a platform answering at once both returns true and hands true to the callback.